In damagescript, the health icon texture field is named `health1`. The name reads like the first of several health values, not the single icon it is, which makes the Start loading code and DrawHealth harder to follow. I want it renamed to say what it holds, with no change to the behaviour. This goes with the other naming cleanups in the car and camera scripts.

Right now damagescript keeps a private Texture called `health1`. Start loads it from "GUI/hit", and DrawHealth draws it up to three times. It starts at carPos and shifts each copy right by the rect's width plus 10, returning early when health is 0, 1 or 2. The name suggests a counter or a first slot, but it is really the one icon reused for every life. I'll rename it to `healthIcon`. The other option is to keep a numbered set of textures, but DrawHealth always uses the same image, so one descriptive name fits the code better.

Because the field is private, the only references are the load in Start and the three DrawTexture calls, so those four places need updating. Nothing in the inspector depends on it, since it isn't public or serialized, and no scene data is affected. The resource path, the draw positions and the early-return thresholds all stay the same. A check should confirm that the icon count on screen still matches health for 0 through 3 and that the file compiles.